The shared ChipKind enum has been renamed so that its members match the client's local chip names: None, Empty, Hammer, Lightning, Chest and so on. This hero ability still tests for the retired ChipKind.NA, so it no longer compiles. It should check for "no chip streak" using the current member.

OnCollectChips acts only when response.ChipStreak differs from ChipKind.NA. Only then does it parse a RateHolder from upTemplate.Value, formatted as "0", and read its Count. The enum members have been renamed across the codebase. The mapper now treats ChipKind.None as the "no chip" value, mapped to ChipKindLocal.None. The old "empty" meaning has moved to ChipKind.Empty, which was formerly BlackHole. So the sentinel for "no streak" here should be ChipKind.None. ChipKind.Empty would be a trap, because it now means a real empty-cell chip.

While I'm in this file I'm also removing the unused using directives for taltalia.model.parser and taltalia.valueholder.model. That is probably fine, but I should confirm that ParseRateHolder and RateHolder still resolve afterwards. A test should check that a response whose ChipStreak is None leaves the ability untouched. It should also check that a real streak, such as Blue, still reaches the rate-holder path.